The SpecialDungeon reward list no longer compiles. `Master` is now referenced as a static class rather than a namespace, and the reward-thumbnail factory takes different parameter names. Reward thumbnails on this screen need to build and show again, with the same category, id and count as before.

This file imports `Master` as a namespace. It also calls `Thumbnail.Factory.CreateRewardThumbnail` with named arguments: parent, categoryType, categoryId, amount, num, isLocked and isButton. Across the project, `Master` is being imported with `using static`, so the plain `using Master;` has to become `using static Master;`. The factory's signature now appears to use underscore-prefixed names: _parent, _categoryType, _id, _ex_id and _num. It probably no longer accepts isLocked or isButton, since other callers drop extra named flags such as isTitleTextEnabled.

I'll keep the named-argument style rather than switch to positional arguments, so the mapping stays readable. categoryId maps to _id, and the old amount of 0 maps to _ex_id. I'll drop isLocked: false and isButton: true. What the defaults do now for lock state and button behaviour still needs a look. If tapping a reward no longer opens its detail view, that would be a visible regression. A quick check should confirm that each active slot shows a thumbnail with the correct category, id and num.